The DBSO field check reports its errors under the opaque constant FehlerNummerDBSO.ans, which says nothing about the rule. Errors should be referenced by their documented DEÜV error numbers so that readers and logs can match them to the specification.

Right now this check registers two rules on the field: a PruefungNichtLeer for emptiness and a PruefungInList against ERLAUBTE_WERTE with true as the third argument. Both raise a Fehler built from FehlerNummerDBSO.ans. The name "ans" is unclear and does not map to any published error number. The other error-number enums are getting the same treatment (DBKV010, DSBD460, DBEU010, DBEZ160), so this DBSO check should refer to DBSO010.

The behaviour stays exactly the same. Both checks keep sharing one error, so an empty value and an unknown value still cannot be told apart by number. I am not splitting them. I only swap the constant and update the two comments that name the code. FehlerNummerDBSO probably needs a DBSO010 member replacing ans, and any other references to ans still need a look. A test should confirm that an empty value and a value outside ERLAUBTE_WERTE both yield DBSO010.